The gift boxes never show anything. When the server answers a box list or a box unlock, the reply is acknowledged but the owner's boxes (_General.Owner.GiftBox) are left untouched, and an unlock that costs rubies never takes them from the account. The box UI needs these replies to fill each slot with its type and lock state, mark newly arrived boxes, and update the ruby balance.

Right now On_MC_ListBoxRes and On_MC_UnlockBoxRes sit in the block of one-line overrides. Each only calls Reply with its packet type and result and an empty action. So callers learn whether the request succeeded, but no owner state changes. The real handlers fit better in a separate partial file beside the other shop requests. That file reads the owner's GiftBox list, sets every slot from box_type and time_to_unlock, and takes cost_ruby from the account on unlock. C# does not allow the same override in two parts of a partial class, so the empty stubs here have to go. The other stubs stay as they are.

The edge cases belong to the new handlers. Box type 0 is an empty slot. An unlock time at or before the zero file time means the box is still locked. A time still in the future means it is unlocking. A slot only counts as new if the list already had entries, the slot was empty, and it now holds a box. A test should pin down the locked, unlocking, openable and empty states, the new-box flag on the first list versus later lists, and the ruby deduction on unlock.